The null guards in this API class's constructors are inconsistent: the configuration and accessor checks cast to object before comparing with null, while the client and HttpMessageInvoker checks do not. Clean them up so all guards read the same, without changing which ArgumentNullException is thrown.

Today the constructor that takes a client and a configuration checks `(object)configuration == null` before the plain `client == null` check. The accessor constructor does the same for `accessor` and `accessor.Configuration`, and checks `HttpMessageInvoker` without a cast. The casts force a reference comparison. That only matters if the configuration type defines its own `==` operator, and I still need to confirm it does not. `accessor` is typed as an interface, so the cast there adds nothing. Dropping the casts makes every guard match the uncast ones beside it. Keeping the casts everywhere would be the other option, but it spreads noise for no clear gain.

The order must stay as it is. Configuration is checked before client, so when both are null the error still names "configuration". Accessor is checked before its members. The parameter names passed to each exception stay the same. Sibling API classes have the same pattern and probably need the same cleanup. Tests should pin down each guard's exception and its ParamName, including the both-null case.